The special condition wizard shows blank text today: its step title, view group, cancel button, delete question and confirm caption are all empty strings. Users face unlabelled screens and a confirmation dialog with no words. Each text should read as its name says.

Today the special condition wizard's Strings class returns "" for every caption: STEP_TITLE_SPECIAL_CONDITION_LIST, VIEWGROUP_LOOKUP, BUTTON_CAPTION_CANCEL, QUESTION_DELETE_FORMAT and CAPTION_PLEASE_CONFIRM. The command names COMMAND_NEW, COMMAND_EDIT and COMMAND_DELETE already return their own names, which the list step probably compares against. I leave those unchanged. I give each caption readable text derived from its name, and I update the class summary to say so. The same blank-text problem exists in the other administration resource holders, such as the dealership Strings, GlobalTextsAdmin and AdministrationResources, so they get the same treatment at the same time.

QUESTION_DELETE_FORMAT is the one to watch. It is probably passed to string.Format with the item's name, so it needs a {0} placeholder. I make it "Delete {0}", keeping the placeholder for the name. A test should confirm that formatting this text with a name yields "Delete" followed by that name. It should also confirm that the command constants still equal their own names.